Photos attached to a booking are always shrunk to one fixed size, whatever the user's group has configured. Administrators need the group's photo settings to apply. Photos should be resized to the pixel size set for the group, or kept exactly as taken when that setting is 0. The booking editor should also offer photos only when the group allows them, and only once the booking has been saved.

Right now `AddPicture` in `ViewModelPictures` always calls `ImageResize.ResizeImage` with a hard-coded `MaxPictureSize` of 1600 for both width and height. The group's photo settings never reach this view model. I want to inject `ActiveUserPermissions` through the constructor, which `ViewModelEditErfassung` already uses, and read `FotosResizeToPixel` from it. When the size is greater than 0, I resize to that size. When it is 0 or less, I skip the resize call and set `resized` to false, which probably sends the picture down the existing "store as taken" path, the same path the catch takes when resizing throws. I drop the constant entirely, because a fallback value would hide a misconfigured group.

In the editor, `PicturesVisible` combines `FotosAktivieren` with `!IsNewItem`, because a picture needs a saved `ZER_Guid`. It has to be re-raised wherever the other visibility properties get notified. The new `Pictures` command sets `AskToSaveOnNextExit` to false before navigating, so the user isn't asked to save on a short trip away. The test should save a booking first and check the button is hidden until then. It should then add a photo and verify that exactly one `Dateien` row is stored. System.Drawing throws off Windows, so there the stored bytes equal the original.